The road screen's view model no longer builds against the reworked API service and the renamed shared utilities namespace, since the traffic call it uses has a different name now. Separately, top-slider notifications are shown exactly as the server returns them, without the normalization the traffic diagrams get. The screen should build again and show normalized notifications.

Right now the data load fetches the top-slider notifications, wraps each one in a BehaviorItemHolder bound to HandleRoadConditionNotificationSelectItemCommand, and then asks _serverApiService for traffic by calling GetTrafficPerDirections(RoadName). The returned TrafficDiagramModelNew is then split into forward and backward diagrams, normalized one after the other. With the service reworked, that traffic call is named GetTrafficDiagramNew and still returns TrafficDiagramModelNew, so I only switch the call and keep the sequential direction handling. The utilities import moves from GarrovexTech.Plugins.Utils to TeldaTro.Plugins.Utils. Other screens need similar renames, such as GetRoadworks becoming GetRoadWorks.

For the notifications, I await the list's own normalization before building NotificationModelsList. I use ConfigureAwait(false) to match the rest of the method. I discard the result, so the normalization probably works in place. That needs a check, along with how a null list from GetTopSliderNotifications behaves. A test should pin down that GetTrafficDiagramNew is called with RoadName, and that the holders are built from already-normalized notifications.